Code outside the game state server has no way to be notified of region updates. Every other update type can be subscribed to, but region updates cannot. Consumers need to receive region changes the same way they receive game state, user and combat updates.

Right now OnRegionUpdate is a private delegate field of type RegionUpdate. Its neighbours, such as OnGameStateUpdate, OnUserUpdate and OnCombatProgressUpdate, are public events. The doc comment states the effect: nothing outside the class can subscribe, and ParseRegionUpdate raises the delegate only when it has been set from inside the class. So region updates are parsed and then probably dropped, because no external listener can attach. The fix is to declare it as a public event like the others and drop the comment that explains the exception.

I choose a public event rather than a public field or a registration method. That keeps callers limited to += and -=, so they cannot overwrite or invoke the delegate, and it matches the surrounding pattern. Inside the class, invocation stays as it is, so ParseRegionUpdate should need no change. Its existing null check still covers the case with no subscribers. A test should subscribe from outside, feed in a region update, and assert that the handler fires with the parsed data.